The clear button (end icon) on text fields only works when the field starts at the screen's left edge. Anywhere else, such as an indented or padded field, taps on the icon fail to clear the text or hide the keyboard. It should work wherever the field is placed.

In the touch handler, the check compares e.RawX, a screen coordinate, with editText.Right minus the end drawable's bounds width. Right is relative to the parent, so the two values only line up when the field's left edge is at screen x zero. Anywhere else the threshold sits in the wrong place, and taps on the icon can miss. The end drawable is index 2 of GetCompoundDrawables.

I will keep both values in the view's own coordinates. e.GetX() gives the touch position within the EditText. The icon starts at Width minus PaddingRight minus the drawable's width, so subtracting the right padding too stops the zone sitting too far right when padding is set. Converting Right to screen coordinates would also work, but local coordinates avoid the lookup entirely. The clearing and keyboard-hiding logic stays the same.

Tests should pin down three cases. A tap on the icon clears the field when the field is offset from the left edge. A tap just left of the icon does not clear it. The null-drawable guard still skips the check.